Sounds that have a delay in their definition start at once instead of waiting for it. Repeats and completion are judged by elapsed game time against the clip's length and pitch, which drifts whenever playback speed differs from that guess, for example when speed follows the time scale, so repeats and the completion event fire early or late. After a fade, the sound's volume is not properly put back. I want the delay honoured, repeats and completion to follow whether the clip is actually still playing, a paused sound to start its clip again at once when played, and the volume restored after a fade.

Right now Play, for a sound that is not paused, resets repeatsLeft, stores startTime as the current time plus the definition's Delay, and calls AudioSource.Play immediately. So the delay only shifts the bookkeeping, never the audio. Update then compares Time.time minus startTime with the clip length divided by the absolute pitch, and only once that passes does it replay for a repeat or stop and Complete. That estimate is wrong whenever the real playback rate differs from the fixed pitch: with AdjustSpeed the pitch is multiplied by Time.timeScale every frame, and Time.time itself scales with the time scale. Pause and resume also have to shift startTime by the paused span, which is easy to get wrong.

Rather than tightening the arithmetic, I want to stop modelling time at all. Play will record startAt and a started flag, stop the source, and call Update right away so a zero delay starts in the same frame. Update starts the clip once Time.time reaches startAt; after that, when the source reports it is no longer playing, it uses up a repeat or completes. A looping clip keeps isPlaying true, so the separate Loop check goes away, and a missing clip simply ends up completing. Pause becomes a Stop, and playing a paused sound starts its clip again straight away instead of resuming from the pause point; the doc comment on Play has to say so, and Update gets a comment describing the start and repeat logic.

At the end of the fade coroutine, after Stop, the current code writes the start volume back into the volume field. I will call ApplyVolume instead, which probably pushes the stored volume and mute state back to the source so the next Play starts at the right level; I still need to check exactly what the loop inside the coroutine changes.

Tests should pin down that nothing plays before the delay and that the clip starts once it has elapsed, that a clip with a repeat count plays that many extra times before OnComplete fires exactly once, that a looping sound never completes on its own, that a paused sound starts its clip again when played, and that the volume after a fade matches what was set before it.